When our T-SQL scripts run against SQLite, session-setting statements such as "set nocount on" or "set xact_abort on" reach SQLite unchanged. SQLite does not recognise them, so they break scripts that otherwise translate fine. These settings should be treated as harmless no-ops that succeed.

SqlLite_TSql函数转换 rewrites T-SQL constructs into SQLite equivalents with a series of Regex.Replace calls. One example turns getdate() plus or minus a number into a datetime('now','localtime',...) expression. Nothing handles session options, so a statement like "set nocount on" goes through as is, and SQLite probably rejects it. These options have no meaning in SQLite. I could strip them to an empty string, but an empty command may not execute cleanly, so replacing the statement with "select 0" is the safer choice: it does nothing and succeeds.

I anchor the pattern with ^ and $ and allow surrounding whitespace and an optional semicolon. This means it matches only when the whole sql string is one such setting. A "set nocount on" at the start of a multi-statement batch is left untouched, and that case probably needs a separate look. Matching ignores case and covers only nocount and xact_abort, with on or off. Tests should check both options, mixed case, the trailing semicolon, and that ordinary SQL containing "set" is unchanged.